The GUI leaks GDI objects. Palette combo box drawing, tileset list drawing and several image controls create pens, brushes, string formats and bitmaps and never release them. Every redraw of a list item adds handles. Closing an image's panel also leaves its bitmaps alive. Over a long editing session this can exhaust GDI resources and make the application misbehave. These graphics resources should be released once they are no longer needed, including when a control is disposed, and drawing should look exactly as it does now.

In this owner-draw handler, each call with a selected palette allocates a new black Pen for the palette border and a new SolidBrush per palette colour inside the loop over bwidth. For the text background and foreground it also news up a SolidBrush from SystemColors.Window/WindowText or Highlight/HighlightText, depending on whether DrawItemState.Selected is set. The StringFormat sf that was created earlier is never disposed either. None of these are freed, so each item repaint leaks several GDI handles. For the border pen and the per-colour brushes I can wrap creation in using blocks, so they are released right after the single draw call. For the system colours I can use SystemBrushes.Window, WindowText, Highlight and HighlightText instead. Those are cached and owned by the framework, so they must not be disposed. That is cheaper than allocating and disposing a brush each time. I dispose sf at the end of the block after its last use, though a using would also work.

The same pattern exists in the tileset list's draw handler. The long-lived bitmaps, pens and Graphics objects held by the tile, map and scene controls need releasing in their Dispose(disposing) overrides, and regenerated bitmaps and brushes should free the previous instance. A test should dispose the map and tileset controls and then assert that reading Width on their former Image bitmaps throws ArgumentException, which proves the bitmaps were actually released.